The logging and cross-model utilities sit under the Setup-specific namespace, Selnevel.IJ.Setup.Utility, even though other components such as the WPF log and packet-capture implementations depend on them. They need to live under the shared Selnevel.IJ.Common.Utility namespace instead. LoggerFactory should also read like the utility it is: callers should be able to wrap an object fluently, writing instance.CreateAutoLogger(). Its current behaviour must stay the same. GetLogger returns null before initialization, and wrapping falls back to the original instance whenever no proxy is available.

LoggerFactory is built as a private singleton today. Initialize creates a new instance holding a readonly logger and proxy factory and stores it in a static field. CreateAutoLogger and GetLogger reach through that field with null-conditional access, so they return the original instance or null before Initialize runs. The instance exists only to carry those two references, so it adds no value. It also blocks the fluent call I want, because extension methods must be declared in a static, non-generic, top-level class.

I will make the class static and hold the logger and proxy factory in two static fields. Initialize assigns both fields, and CreateAutoLogger becomes an extension on T : class. Behaviour holds up before Initialize: both fields are null, GetLogger returns null, and the private CreateAutoLogProxy yields null through autoLogProxyFactory?., so the ?? originalInstance fallback still applies. The fallback covers the same three cases as before: no Initialize, a null factory, or a factory that returns null. One difference needs checking. The pair used to be swapped as a single reference, but now it is two separate writes. I should look at where Initialize is called to see whether anything reads these fields while that happens. The extension also appears on every reference type, which is acceptable for a utility meant to be used widely.

The namespace move affects many files. The ICrossModel interfaces, CrossModelHandler, the ALM tag class, and every using directive need updating. LogHandler and PacketLogger move under Selnevel.IJ.Common.Logger. Tests should check that GetLogger returns null before Initialize, that wrapping falls back in each of the three cases, that a returned proxy is used, and that a second Initialize replaces both the logger and the factory.